Two problems in the sign-in and accounts tests. The OAuth linking test prepends a stub browser directory to the process PATH and never restores it. Every test that runs afterwards in the same process inherits the stub, so its behaviour can depend on test order. The PATH should be back to what it was when the test ends, whether it passes or fails. Also, the check that a member who is not an admin does not see the Users & server page belongs with the member sign-in scenario. It should sit beside the test that already adds Bo as a member, not live in the admin page tests.

The OAuth test adds the stub xdg-open directory to PATH with Environment.SetEnvironmentVariable so that SignInOutsideCommand finds a fake browser. The original value is never kept, so the change lasts for the life of the test process. Any later test that starts a browser or resolves an executable through PATH picks up the stub first. A failing assertion in the middle also leaves the environment changed. The effect is probably small today, but results that depend on test order are hard to track down.

My fix is to read PATH into a local first, set the extended value, and wrap the whole body in try/finally so the saved value is written back. It could go in a disposable helper or the fixture's dispose. But it is one variable used in one test, so an inline try/finally keeps the setup and the cleanup in one place. One edge case: if PATH was unset, the local is null, and setting null removes the variable again, which is the original state. The assertions themselves stay as they are, only indented into the try block.

The second part moves a check. The admin page tests have a scenario where an admin creates Bo, Bo signs in, and the test confirms AdminViewModel is not in kit.VisiblePages. The accounts tests already have a flow through AddMemberAsync that makes Bo current. So I add the same check there. First I wait until kit.AccountLine starts with "Bo " using Until, because the account line and the visible pages probably update asynchronously after a switch. Then I assert that no page is an AdminViewModel. After that I remove the old test from the admin page tests. It is the only user of the static Steps import in that file, so that using goes too.

The added assertions should fix that a member sees no AdminViewModel once the account line shows Bo, before the test switches back to Ada. For PATH, the test should end with the environment as it found it. A later test that starts a browser should not find the stub first. I should look for other tests that change PATH or other environment variables in the same way.